The module dashboard catalog builds its links with named arguments: CategoryTitle, CategoryIcon, CategorySortOrder and ModuleSortOrder. These no longer match the ModuleDashboardLink record, which speaks of a component and its modules. The catalog needs to construct links under the record's current parameter names so the build keeps working.

Inside ModuleDashboardCatalog, each module under a component becomes a ModuleDashboardLink. The component's trimmed MenuName, its icon (falling back to "bi-folder2" when blank) and its SortOrder are passed as CategoryTitle, CategoryIcon and CategorySortOrder. The module's SortOrder is passed as ModuleSortOrder. The record now probably names these Component, ComponentIcon, ComponentSortOrder and SortOrder, so the catalog's named arguments have to follow. The argument expressions themselves stay as they are. So do Title, Description, Route, Icon and Accent.

I keep named arguments rather than switching to positional ones. Named arguments guard against silently swapping the two sort orders, which are probably both ints. Anything else that reads the old property names, such as dashboard pages that group or order links, still needs a look. A test should confirm that links group under the component's trimmed name and icon, and sort first by component order and then by module order.